The history class exposes a one-line wrapper method, ClusteringLayerLevel_Get(i), that only returns ClusteringLayerLevels[i]. The list is already reachable, so the wrapper is redundant and gives two ways to read the same thing. The wrapper should go, and every caller, tests included, should read the level through the indexer.

ClusteringLayerLevel_Get(int i) just returns ClusteringLayerLevels[i]. Callers already reach into ClusteringLayerLevels for Count, so the wrapper adds no checking or behaviour. It is only a second spelling. I'm deleting it rather than making the list private behind it, because the list's Count is already what the level-of-detail menu loop uses for its bounds. Index errors behave the same either way, since the wrapper did no bounds handling.

Deleting the method breaks every call site, so each needs attention. In the menu-building loop that fills tsbLoD, the local localclust is assigned from the wrapper, and whether anything reads it still needs a look. If nothing does, I drop the line rather than rewrite it. In the tests, PrintTuplesInfo, CacheViewables and the vertex filtering tags each fetch level 0 and should switch to ClusteringLayerLevels[0]. No new test is needed. The existing n-gram counts, cached ranges and tag assertions must pass unchanged, which shows the two accesses are equivalent. A project-wide search for the old name should come back empty.